When parsing employee records in this device layout, an empty card slot filled with B0 padding bytes makes parsing fail, because the card field is converted to a number without checking for padding. The display name also keeps B0 padding characters when the first byte is not B0. Empty card slots should parse as no card (zero), and padding in the display name should not end up in the stored name.

Right now the card bytes are written into _hexa as two-digit hex pairs and passed straight to Convert.ToUInt64. When the slot is empty, every byte is 176, so the string contains "B0" pairs. Those are not decimal digits, and the conversion throws. The existing comment already says there is no B0 check here. I'll compare the hex string with "B0B0B0B0B0B0B0B0" and set _cartao to 0 when it matches. Otherwise the conversion stays as it is. Because the code after this copies the single card number into all three card kinds, an empty slot gives zero in all of them. That is probably what a repPlus record with no card yields, but I still need to check. A card that is only partly padded would still throw. I'm leaving that case alone and only handling the empty slot.

For the display name, the first-byte-176 check stays. In the other branch I'll turn char 176 into a space and then Trim, so trailing padding goes away. NUL stays as it is. Tests should cover an all-B0 card giving 0, a normal numeric card, and a name padded with trailing B0 coming out trimmed.